The shared settlement interior store gets checked twice today. A unit test calls the V02 store compiler directly, and a tool-level test runs the command end to end, but that tool test only checks the result and the packaged map count. I want a single test that runs the real tool path and checks the direct, materialized and stored-identity counts. It should also confirm that the store it writes passes the same map-compiler acceptance checks, so the duplicate unit test can go.

Right now `V02BuildsTheSharedSettlementInteriorStore` in ProductionStoreTests compiles two MIFs and the tavern interiors, and writes a combined catalog. It then calls `ArenaProductionMapPackageStoreCompilerV02.BuildSharedSettlementInteriors` directly, asserts the tuple ("PASS", 3, 1, 2, 2) and runs `AssertMapCompilerAccepts` on the store. Separately, the ToolTests case reads SHARED_RESULTS.json and only asserts ("PASS", 3). The tool test exercises more real code than the unit test does. The unit test is the only one that checks the stronger properties, so the coverage is split and partly duplicated.

I'll fold the stronger assertions into the tool test and delete the direct-call test. Keeping both would mean maintaining the same fixture setup in two places. In the tool test I read `direct_map_count`, `materialized_map_count` and `stored_package_identity_count` from the results JSON and expect 1, 2 and 2. Then I run the acceptance checks on `store/shared` under the test root. To reach the helper from ToolTests, `AssertMapCompilerAccepts` changes from private to internal. Both test classes are probably in the same test assembly, so internal is enough and I don't need to pull the checks into a shared utility class. I still need to confirm that the tool writes its store to `store/shared` and that the JSON property names match what the compiler emits.